The RenlaNor recognition code keeps its VAD/remark state as bare integers (0, 1, 2, 3) scattered across several files. Readers have to guess what each number means. Comparisons and calls should say which state they mean by name, so the states stay consistent and are harder to mix up.

The mic indicator mapping picks RemarkOn when vadStatus is 2 and VoiceActive when it is 1, and otherwise falls through to Idle. The same literals turn up elsewhere. SetRemarkState treats 1 as speech when it arms the pre-roll. The final-result callback passes 3 and the interim callback passes 2. The audio path resets the pre-roll on silence with non-zero status and passes 0 and 1 as the off and on values. Nothing ties these numbers together, so a typo or a reshuffled meaning would go unnoticed. I'll use the existing VAD_STATUS enum values, cast to int, at every site: VAD_OFF, VAD_ON, REMARK_ON and REMARK_FIN.

I'm keeping vadStatus and SetRemarkState typed as int rather than switching them to the enum. That keeps the delegate signature handed to the audio helper unchanged and avoids widening the change. I still need to check that the enum's underlying values really are 0, 1, 2 and 3. Behaviour should be identical. A test should pin that 2 still maps to RemarkOn and 1 to VoiceActive. It should also check that the pre-roll still arms only on a transition into VAD_ON.